The backing field for the DPADMode property is named DpadMode, which differs from its property only by casing. That is confusing and easy to mix up with the property. It also breaks the lower-camel naming the other private fields use. Rename the field to match the convention without changing behavior.

The class keeps its private state in lower-camel fields such as id, name, index, isAddBtn and isSeperator. The string behind the DPADMode property is the exception: it is called DpadMode, so it looks like a public member and differs from the property name only in letter case. Inside the setter it is easy to type DPADMode where DpadMode was meant, or the reverse. That would either recurse into the setter or skip the change notification. Renaming the field to dpadMode removes that trap and brings it in line with its siblings.

This is a pure rename. The getter, the equality check, capturing old_value, the assignment, and the OnPropertyChanged call with the "DPADMode" name string all keep their current logic. The public property name stays the same, so bindings against it are unaffected. I still need to search the rest of the class, and probably any reflection or serialization that might use field names, for leftover uses of DpadMode. A simple test should set DPADMode and check that it raises a change with the right old and new values, and that setting the same value raises nothing.